On first start on Android, the engine checks whether the device supports the enhanced graphics mode. It then throws the answer away and saves the settings. The advanced shader features setting therefore never reflects what the device can do. The saved choice should match the device's capability.

At the first start, the code builds an EnhancedGraphicsMode from the depth buffer size and anti-aliasing settings. It asks the MonoDroidGraphicsContext through SupportsGraphicsMode whether the window can use that mode. Then it calls Settings.Save. The boolean returned from the check is discarded, so Settings.UseAdvancedShaderFeatures keeps its default. Load reads that value back as false when the attribute is missing, so it stays off forever, even on capable devices.

The smallest fix is to assign the result of SupportsGraphicsMode to Settings.UseAdvancedShaderFeatures right before Save. That way the decision is persisted along with the rest. I could write SupportsAdvancedShaderFeatures instead, but its comment says it is found out at the first frame. UseAdvancedShaderFeatures is the one described as decided at the first start, which fits this path. I still need to check that Save actually writes the value and that the renderer reads it. A test should confirm that a device rejecting the mode saves false and one accepting it saves true.